The scraper no longer reads the bank's HTML pages. When it lists accounts, the owner text and the link for loading transactions come back wrong. When it reads a statement, the amount, booking date and booking text of each row cannot be read, so statements fail or come back incomplete. The selectors should find the intended elements again: the nested element under the account links, and the cells of each booking row. Account details and bookings should be filled in as before, with dates still read day first in German format.

The account-list code builds each segment from an account line using SafeSelectSingleNode. It reads the owner text from a nested element under the third link and takes the load-transactions link from an element under the fourth link. The statement code does the same for each booking row: the amount from the sixth cell, the booking date from the second cell, and the booking text from the fifth cell. It then parses the dates with the "de-de" culture and converts the text with ConvertStringToHBCI.

Several of these XPath strings are malformed. Where a path separator belongs, they contain a degree sign, as in "span°i[2]" and "td[6]°i[2]". Two of the "td" steps also have an invisible character between "td" and the bracket. Neither is valid XPath for the intended step, so these lookups probably throw or find nothing. The booking date is passed straight to Convert.ToDateTime, and the comment there says that unparsable text ends the whole statement, so a bad date selector is enough to break every statement. The paths that are already plain, such as "./a", "./a[2]" and "./span[2]", are not affected.

The fix is to write each selector as the plain child path it was meant to be: "./a[3]/span/i[2]", "./a[4]/i[2]", "./td[6]/i[2]", "./td[2]/i" and "./td[5]/i[2]". I am not adding tolerance, such as stripping odd characters at run time or a fallback selector. The strings are constants, and correcting them at the source is simpler and keeps the lookups exact. The invisible characters need care, because they look right in an editor. I will retype those literals instead of editing around them, and check for non-ASCII characters in the file afterwards. The same characters may sit in selectors elsewhere in the project, probably among the other files touched with this one, so a search for the degree sign and zero-width characters is worth doing.

Edge cases stay as the surrounding code defines them. An empty amount cell still leaves Wert and D-C unset, while the date, value date and purpose are still written. Rows with fewer than 7 child nodes that contain "Kategorie" are still skipped. The purpose is still capped after the HBCI conversion. Dates still parse day first. Once the selectors match, text that does not parse as a date will throw again as the comment describes, so malformed pages surface clearly and are not silently skipped.

A test should load a small fixture of an account list and a statement table shaped like the bank's markup. It should check that the owner text is found after "Inhaber: ", that LoadTransactionsUrl points at the italic element under the fourth link, and that a booking row yields the expected Datum, Valuta, amount and Buchungstext. A second row with an empty amount cell should keep its date and purpose but have no Wert. A simple check that the source contains no degree signs or zero-width characters in selector strings would stop this from coming back.